In the snow-status colour converters, the local flag that decides when to show purple is named as if it meant "status None", but it is true only when the status is Unknown. The comment has to explain that "None here means Unknown." That misleads anyone reading or changing the colour logic. The name should match the condition it tests. Behaviour must not change.

Both converters compare the incoming SnowEmergencyStatusType against SnowEmergencyStatusType.Unknown and store the result in a local called isSnowStatusNone. The multi-value converter returns the default blue when the map tab is not selected. Otherwise it returns purple when that flag is set and yellow when it is not. The single-value converter returns purple or yellow from the same comparison. The name suggests a "None" status, and a reader could easily confuse that with NoEmergency. The only thing guarding against that mistake is a comment saying "None" really means Unknown. I'd rather the code say it directly, so I'm renaming the local to isSnowStatusUnknown in both places. The comment then only needs to keep the useful part: every known status, NoEmergency included, gives yellow.

I'm not touching the comparisons or the order of the early returns. The null-cast comment in the single-value converter also stays. A local rename like this can't affect the XAML bindings. I'll probably check for any similarly misnamed identifiers and any comments that still mention "None", to keep the wording consistent. A test should confirm that Unknown maps to purple and NoEmergency and the other known statuses map to yellow. It should also confirm that the multi-value converter still returns blue when the map tab is not selected, whatever the status.